The DTX limits screen does not line up with the shared tester-interface definitions. When the user sends, reverts or otherwise works with limits, the tester picker asks for a platform other than DTX. With neither Cables nor Custom checked, the default limit kind is not the test-limit kind. The status checks after an upload test for values that probably no longer mean bad file, tester needs update or communication problem. The screen should offer only attached DTX testers, treat the default as test limits, and show the right message for each upload result.

In this form, every handler follows the same steps. It calls TesterSelect.SelectAttachedTester, connects through TesterManager, takes the utility, and then works with limits. All three selection sites pass ResultPlatform.TTESTER30. That is not the DTX platform, even though this form is plainly for DTX: its paths are MySettings.DtxLimitsPath and DtxCustomPath. bToDTX_Click and bRevert_Click both default to LimitType.FullMeasurement when neither rbCables nor the custom option is checked. The comment in bToDTX_Click says test limits are the default in that case, so the value contradicts the comment. After UpdateLimit, the result is compared against UpdateStat.DataErr, NeedUpdate and CantOpenPort.

The other forms that are changing with this one point to the cause. Across the project, the ResultPlatform, TesterType and UpdateStat names are being brought in line with one set of members, such as Dtx, Tesla, MultiFiberPro, Mantis, BadFile, NoFile, Busy, BatteryLow, NotNeeded and FailedWritting. This form needs the same alignment. I will use ResultPlatform.Dtx at all three selection sites and LimitType.TestLimit as the default. I will map BAD_DATA_FILE to UpdateStat.BadFile, TSTR_NEEDS_UPDATE to TooNew, and COMMUNICATE_PROB to GeneralFailure. I am not adding a translation layer or wrapping the enums. Every sibling form refers to the members directly, and a separate mapping here would just be one more place for the names to drift.

The default type appears in an assignment and a comparison in bToDTX_Click, and they must stay consistent. In bToDTX_Click, the check that decides whether to save the chosen folder into DtxLimitsPath compares against the same member used as the default. If I changed the default and missed that check, picking a test-limit file would no longer remember its folder. So both the initial assignment and the folder check move to TestLimit together. bRevert_Click has its own copy of the default and gets the same change. The Cables and Custom branches I leave alone. Those types come from lines I am not touching, but they should probably be checked against the enum as well.

For the status handling, any result that matches none of the three checks still falls through to whatever handling comes after them. That part stays as it is, so only the mapping of these three cases changes. I should make sure TooNew really means the tester firmware is too old for the file, which is what TSTR_NEEDS_UPDATE says. The name reads the other way round, so that meaning needs a look against the enum's own documentation before I rely on it. The null chain through ci, tester and utility stays as it is, so cancelling the picker still ends the click silently.

A test should check three things. First, each of the three handlers asks the picker for ResultPlatform.Dtx. Second, with no radio button checked, UpdateLimit receives TestLimit and DtxLimitsPath is updated from the chosen file. Third, BadFile, TooNew and GeneralFailure each produce their own message, and other statuses do not produce any of those three.